When a user edits the 伝区 cell of a changeable line, the dropdown hides every kind whose code starts with "9" (the tax-line kinds). Other screens show these kinds, for example D11's ChangeVisible_cboDenkuList. Here they cannot be chosen. The list should filter only by the slip's 現掛, so that this screen offers the same kinds as D11.

In spd1_EnterCell, when the 伝区 column (F_DENKU_RM) is entered on an editable sheet, I loop over m_DenkuSir and set each cboEditor_Denku item visible only if its GENKAKE_FL is None or matches m_Target.GENKAKE_FL, and also only if its DENKU_CD does not start with "9". That extra "9" exclusion is the mismatch. D11's ChangeVisible_cboDenkuList, as I understand it, filters by 現掛 alone, so the tax-line kinds are missing here only. I am dropping the StartsWith("9") clause and keeping the 現掛 test unchanged. I am also rewriting the comment above the handler so it points at D11's behaviour and no longer says "not the tax-line kinds".

I prefer this to adding a special case elsewhere, because the visibility rule lives in this one loop. The selected index still comes from FK07_GetDenkuIdx, and it could already land on a 9xx kind, which was then hidden. Now that kind shows up. I should probably check that saving a line with a 9xx 伝区 causes no problem downstream. A test should confirm that 9xx kinds with a matching or None GENKAKE_FL are visible, and that kinds with a different GENKAKE_FL stay hidden.